A few spots in the SATA2 test setup code carry throwaway local variables that only exist to be returned or compared once. This makes the code noisier than it needs to be. Tidy these spots up without changing how filters are built or how the pulse-gen radio buttons behave.

The test-filter lookup ends by building a TestFilter from `tests` and `filterName`, storing it in `retval`, and returning that variable after a blank line. In the two pulse-gen handlers, each loop over `optPulseGen.Controls` copies `rb.Text` into a local `text` and then compares it with "Yes" or "No" before setting `rb.Checked`. None of these locals is used again, so they add nothing. I'll return the new TestFilter directly and compare `rb.Text` inline.

This is purely cosmetic. Reading `rb.Text` once inside the condition gives the same value as reading it into a local first, and the string comparisons stay exact and case-sensitive. No other code depends on these locals, so nothing else needs to change. A test, if I wanted one, should check that the filter for a given key still carries the same test array and name. It should also check that forcing pulse-gen selects the "Yes" button and resetting selects "No".